When a rewarded video request fails, for example after opening and closing the minigames screen, later video requests never go out. A player whose home is on fire then can't use the video offer to put it out for free, so the next request should work normally.

In FyberMain, OnRequestFail only logs the error description. The class keeps a requestingAd flag that is set while a request is in flight. It is probably cleared on success or when the ad finishes, but never on failure. So after one failed request the flag stays true, and any later attempt is probably skipped because it looks like a request is still pending. The fix is to reset requestingAd to false in OnRequestFail. That matches how the flag should behave and avoids adding a timeout or forcing every request to bypass the guard. I still want to check whether anything else depends on that flag, for example UI that shows a loading state.

The test has to reproduce the real order of events, so I need a way for the test requester to fail the next request. The flow is: move in with a stove and 1000 in the bank, fail the next request, tap MinigamesButton, wait, close, then start a fire. Tapping MediabrixButton should then return an empty result. After a short wait the fire should be gone and the balance should still be 1000, so the video removed the disaster without charging the player.